Exporting the statistics grid to Excel fails badly when the target file cannot be written, for example because it is open elsewhere. The exception escapes, and the grid keeps its export column layout. The user should see the error, and the on-screen layout should come back either way.

Right now the export handler hides column 0, shows the ReceiverId and ReceiverName columns, calls gridStatistics.Save(filePath, FileFormat.Excel), and then restores the visibility of those columns. If Save throws, which happens with a locked file, a bad path or missing permission, none of the restore lines run. The exception also leaves the handler unhandled, so the grid keeps showing receiver columns it normally hides. I want only the Save call inside a try, with a catch that calls UIUtilities.ShowErrorMessageBox(ex.Message). Because the catch swallows the exception, execution falls through to the existing restore lines.

I could have used a finally block, but then the exception would still propagate with nothing shown to the user. Catching it and reporting it fits the other export path, which saves through a FileStream and shows a failed save's error the same way. I'll update the comment so it says the restore also runs after a failed save. A test should save to a locked file, then check that an error message appears and that column 0 is visible and ReceiverId is collapsed afterwards.